The player input class has the noclip camera's move-stick and debug-flip properties written as expression-bodied one-liners, and its comment starts lowercase. This breaks with the project style of explicit get-accessor properties and capitalized comments. Bring it in line without changing behaviour.

The noclip camera reads four properties on PlayerInputRewired. `move` is true when the movement axis is non-zero. `speed` is that axis's magnitude. `moveVector3` maps the horizontal and vertical axes onto x and z. `debugNoClip` is true only when the component is enabled and the "DebugNoClip" button is held. All four are written with `=>`, which doesn't match the explicit `get { return ...; }` form I'm applying in Enemy and ChaseState. The comment above them also starts lowercase, unlike the capitalized comments I'm moving to. Nothing is broken; this is purely a consistency pass.

Each property stays get-only and is still recomputed on every read, so callers need no changes. In `debugNoClip`, the `enabled &&` short-circuit must stay ahead of the controller lookup, so the button isn't queried while the component is disabled. I'm only rewriting these four members. A test, or a quick noclip session, should confirm that `move`, `speed`, `moveVector3` and `debugNoClip` return the same values as before for the same stick and button input.